The official PV in-session window looks up its help-book content-invite entry under the OfficialPvMenu key, so it shows the menu's help book or none. It also uses an operation-mode name for focus setup that no longer matches the enum. The window should find its own invite entry and compile again.

SetHelpBookElement currently queries contentInviteData.Find with UiWindowNameEnum.OfficialPvMenu. That is the key of another screen. If the menu has an entry, the help-book button on this window opens the wrong content. If it has none, the button is hidden even when the in-session window has its own entry. I am keying the lookup on UiWindowNameEnum.OfficialPvInSessionWindow, which follows the pattern of naming each lookup after its class. AchievementCategoryMenu, FriendMenuExec, BlackListMainWindow, ShopBoxWindow and GuildInfoExec are moving to that pattern too. The HasValue check and the hidden-button fallback stay as they are. I still need to confirm that the content-invite data has a row for the new key, because otherwise the button silently disappears.

SetFocus passes OperationMode.Horizontal. The other panels now use HORIZONTAL or NORMAL, and their old per-screen names like LOOP or TYPE_1 are going away. Switching to HORIZONTAL keeps left/right navigation and lets the file compile. A test should check that the help button's visibility follows the OfficialPvInSessionWindow entry's presence.